Several UI tests (breeding, feed-and-groom, start) each carry their own copy of the math that turns a horse's world position into the screen point the main camera shows it at. The copies should give way to one shared conversion, so the projection is maintained in one place and new tests can tap or drag onto world objects without copying it again.

In the breeding test, finding the horse's Customize screen means rotating the offset from the camera into camera space with the inverse camera rotation. The code then divides by depth and by the tangent of half the field of view, divides x by the aspect ratio, and maps the result into Screen.width and Screen.height before calling Input.SimulateTouch. FeedAndGroomTests and StartTests repeat the same three lines for a drag and a tap. I am moving that math into the Engine test helper as a static ScreenPoint(Vector3) that returns a Vector2, and each test will pass in the world point it aims at.

I am keeping the hand-written math rather than switching to another method. The three callers keep the same behaviour, and the breeding test's local camera position equals Camera.main's position at that moment. It still divides by p.z, so a point behind the camera would map wrongly, but the horses here sit in front of it. The existing assertions, the Customize screen appearing and dirt dropping, already check that the computed point hits the horse.